Several visible game behaviours have no test coverage: the speedometer readout while driving, the level experience bar, the drift value and effects, and the brake stop light. A regression in any of them would go unnoticed, so the suite should check them.

The camera and speed test puts the car at `MaxVelocity` and runs 100 frames. It then checks only the field of view, the camera distance and the minimap. Nothing reads back "ui_speed". I'll assert the label against `Mathf.Round(car.MaxVelocity * 3.6f).ToString()`, because the readout is in km/h and shows a whole number. The expected string has to match the UI's own formatting exactly. I need to check that the UI also rounds to a whole number and does not truncate, or the test will pass or fail for the wrong reason near .5.

The battery and FPS test uses the `Start(62)` helper, which probably does more than load the scene and advance frames. The battery fakes may also need to be set after the scene is up, so that startup does not overwrite them. I'll call `Scenes.Start(SaveFile)` first, then set the battery fields, then run `Host.Frames(62)`. The helper's body still needs a look to confirm this. The existing "50" and "50%" expectations should hold.

The same gap exists in other tests, so those need assertions too:
- the welcome flow should check the experience fill for a saved `exp` value;
- the online drift test should check the drift text, the particles and the drift sound volume;
- the race test should select and own a car, then check the `_StopLight` material value while braking.